The ad-reward UI scripts are full of misspelled and throwaway names. Examples are `rwrdcollected`, `resultt`, `failToShowAllAdds`, `failToShowAlAds`, `failToShowAllAddss`, `ShowAddd`, and `show1`. There is also a coin-respawn price called `upgradeCost`, which says nothing about what it prices. Each script spells the same fallback handler a little differently, so the code is hard to search and easy to misread. I'd like these identifiers cleaned up so they are spelled correctly, consistent across scripts, and describe what they hold. Game behavior must not change at all.

In PointsCollectedUI, the `rwrdcollected` flag records whether the rewarded-video bonus has already been granted. It is set in HandleShowResultFullScreenImageAd when the ad result is Finished. The internet-reachability check reads it before re-enabling `_button` or showing NoInternetText. The result parameter of that handler is named `resultt`. When no ad is available, the code calls a fallback named `failToShowAllAdds`. None of these names is wrong in effect, but they are sloppy. The same fallback is also spelled differently in DoubleCoinRewardButtonMenu (`failToShowAlAds`) and GameOverUI (`failToShowAllAddss`). Someone grepping for the ad-failure path across the UI would miss some of them.

My plan is a pure rename. `rwrdcollected` becomes `rewardCollected`, `resultt` becomes `result`, and every fallback becomes `failToShowAllAds`. In GameOverUI, `ShowAddd` becomes `ShowAd`, `show1` becomes `options`, and `upgradeCost` becomes `respawnCost`, because it gates SpawnAtLastCheckPointWithCoin. I considered pulling the fallback into a shared helper. I'm not doing that, because the bodies differ: the GameOverUI and DoubleCoinRewardButtonMenu versions play a "FailPurchaseButton" sound, and the PointsCollectedUI version only toggles FaillToShowAdText. Merging them would change behavior, and this task is only about naming.

Every renamed member is private or method-local, so the main risk is a missed reference inside the same class. The compiler will catch that. Two things still need a check. First, any of the fallback methods might be wired up as a UnityEvent or button callback by name in the Inspector; a rename would silently break that binding. Second, `FaillToShowAdText` is a serialized field, so I'm leaving its typo alone, since renaming it would drop the reference saved in scenes. I'm also keeping the "SavedMoney" key and the "fullscreenimagead" placement string exactly as they are. For verification, a compile plus a manual pass through the reward, skip, fail, and no-internet paths should confirm nothing changed.